When a reel gets a bonusable configuration during a spin, the extra cycles from its spinTime and speed should be added to the spin count the reel still has left. Today the old remaining count is dropped and the bonus is counted twice, so bonus reels stop at the wrong time.

In the bonusable branch, the code first assigns this.totalSpinCount the bonus cycle count, which is (int)(bonusableConf.spinTime / speed). It then calls SetTotalCount with totalSpinCount plus GetTotalSpinCount(). GetTotalSpinCount probably just returns that same field. If so, by the time it is read it already holds the bonus value, so the sum is the bonus twice and the previous remaining count is lost. The comment there already describes this. The fix is to read GetTotalSpinCount() before anything writes to the field. I compute the bonus cycles inline and pass bonus plus current total straight to SetTotalCount, with no separate assignment to totalSpinCount first. That way SetTotalCount becomes the only place in this branch that writes the count, and whatever side effects it has still run once.

The bonus term uses this.speed right after it is set from bonusableConf.speed. That ordering stays the same, and so does the integer truncation. A zero speed would still be a problem here, as it is today. I still need to confirm that GetTotalSpinCount really returns the field and not some other derived value. A test should start a reel with a known remaining count, apply a bonusable configuration, and assert that the new total equals that remaining count plus spinTime / speed, not twice the bonus.